Two work-screen tests leave important things unchecked. One never checks the first star on an upgraded prank row, or that the upgrade button is disabled when the player cannot pay for it. The other times its first print too tightly and never checks that the watch-ad button goes away once a fast-forward is running. These behaviours can break without any test failing, so both tests need to pin them down.

In the level-up scenario, the test now checks the level text, a partly filled second star ("fill 0.01") and the rage amount. It does not check whether the first star is full, or what state PrankRow#2/UpgradeButton is in. I want it to assert "fill 1.00" on Star1, so both stars are covered. I also want it to assert the button reads "18.4M [clicks] (disabled)", so the disabled state that comes from lacking clicks is pinned along with the shortened price. Both are exact-line asserts, matching the style of the nearby checks.

The fast-forward ad test sets the ad room's BaseDuration to 3 and prints after "wait 1.6". That is probably too close to when the closed ad's fast-forward actually takes effect, so I am moving the wait to 2 before the first print. The test then checks "TimeScale: 1/5" and a timer of 0:00:00 to 0:00:02 in that first screen. On that same screen I am adding a check that WhatchAdButton does not appear, so a player cannot start a second ad while one is running. The later checks stay the same: the time scale goes back to 1/1, the fast-forward layer is gone, and the sound pitch is 1. Some other code probably has to hide the button while the speed-up lasts, and I still need to look at that.